The solution no longer builds. In this part of Form1, names from the PSK Reporter library don't resolve, and the sub-channel window initializer sets a member that no longer compiles. I want it building again with opening sub-channel receive windows working as before.

When a sub-channel is enabled, this code stores the click frequency and mode in mm for slot idx + 1 and sets bRxEnabled. It then creates a FrmSubChannel with Channel set to idx and MenuItem set to item, shows it, and marks frmChannelEnable(idx). The MenuItem assignment is probably what breaks the build, because FrmSubChannel doesn't expose a settable MenuItem. I'd rather drop that assignment than add a property just to satisfy it. Before I do, I need to check whether FrmSubChannel or its close path relied on that reference, for example to uncheck the menu entry. If it did, that behaviour needs another route.

The PSK Reporter types now live in the PSKReporterNET namespace. Importing it at the top of this partial Form1 file lets unqualified uses resolve, matching how the constructor file fully qualifies clsPSKReporter. A successful build is the first check. After that, clicking to enable a channel should still open one window per idx with the right Channel, and disabling should still reach the existing branch for a window that is already open.